File permission checks count "allow" access rules that belong to other users or groups, so the current user can be reported as having rights it lacks. Separately, locking the same personality file path twice leaves the earlier file handle open until finalization. Both should be fixed.

In the rule loop, the allow branch is an else-if after the deny handling, and it accepts any rule whose AccessControlType is Allow, whatever its IdentityReference. So an allow rule for an unrelated account or group still sets rights like AppendData. I'll make the allow branch require that the rule's identity equals this._principal.User or is in this._principal.Groups, guarding against Groups being null. The deny branch probably filters by identity already, so I'll turn the allow branch into its own if with that filter. Since a rule is either Allow or Deny, dropping the else doesn't change which rules reach it. A test should show an allow rule for another identity grants nothing, while one for the user or a member group still does.

When a path already in personalityFileStreamList is locked again, the old entry is removed but its FileStream is never closed. I'll close that stream before removing it, and update the comment. A test should relock a path and check the first stream is closed.